Scripted quests are matched by bare integer IDs (1, 2, 3… 14) in the quest manager and in every scripted quest's completion handler. Nobody can tell which quest a number means, and renumbering one silently breaks the chain. The checks should refer to quests by name.

Today `QuestManager`'s FTUE getters call `scriptedQuests.Find` with literal IDs: 2 for the kill-enemy step and 1 for the tap step. Each `SQ_*` class's `QuestDone` or `QuestActive` handler compares `quest.ID` against a literal, such as 7, 9, 14, or 12 and 10. The comments around them ("quest 11's dismissal", "quest ID 2") are the only documentation of what those numbers mean. I'll cast named values of a scripted-quest enumeration to int at each comparison. I'm not changing the ID type on `QuestBase`, which would touch far more code.

Behaviour must not change, so every enum member has to equal the number it replaces. One thing needs a look: ID 2 is called `FTUE_KillEnemy` in the manager but `KillEnemies` in `SQ_FTUE_LevelUpShip`. Those two names must resolve to the same value, or one of them is wrong. A test should assert each member's integer value against the old literal.